The main menu's flash sale screen can show an offer that has already run out. If the player opens it after the current offer's time has passed (say, fifty hours into a two-day offer), it still shows that stale offer instead of the next one. The screen should move on to the next offer whenever it is shown after the current one has expired, and showing it again while that next offer is still running should keep it, not skip further. Players should never be offered a deal that has ended.

The fix goes in the screen code. When `UIMainFlashSale` (and `UIFlashSale`) come to the front, they go straight to `SetInfo()` and show whatever offer index is stored. They never ask `FlashSaleManage` whether that offer's time is up. The time check probably lives in `FlashSaleManage.GetRemindTime()`, which should move the index forward. So each `HelpShowFront` should call it before `SetInfo()`, and the screen will then show the right offer every time it appears. I'd rather do that than repeat the expiry maths in the screens.

This file gets the regression test. I set `CURRENTFLASHSALESTARTTIME` to fifty hours before server time, so the second offer is past its two days. Then I boot, load the main scene through `MenuTests.LoadMainScene()`, and attach "Second" and "Third" children to `m_uiFlashSale`. Clicking `btnSale` must show the third offer and hide the second. For the edge case, I click the button twice more so the screen ends up shown again. The test then checks that the screen is active, the third offer is still the one shown, and `GetCurrentFlashSaleIndex()` is still 3. That proves a fresh show doesn't move on from an offer that is still running.

A shop test in another file needs this file's `NewEffects()` helper to read the reward pop-up text. So I'm changing it from private to internal rather than copying it.